The RTU configuration control no longer fits the reworked module infrastructure. Its asynchronous-operation property is still tied to the module-control interface, and it still passes the old extra arguments when writing a module's configuration. The control should build against the current shared types and keep writing the RTU configuration exactly as it does today.

Today ctlRTU exposes OpAsincrona as an AsyncOp and binds it to IctlModulo.OpAsincrona through Implements. When the write button is pressed, it builds a fresh module with mModulo.GetNewModulo, fills it with CtlToModulo and calls BeginWriteConfigModulo(mModulo, temp, 0, False). The module-control interface probably no longer declares OpAsincrona, so I keep the property, including its DesignMode guard, but drop the Implements clause. I do not remove the property, because the control's own handlers still go through Me.OpAsincrona. AsyncOp or the helpers around it probably now live under Landador.Utils, so the file needs that import. ctlRTU2 needs the same treatment.

For the write, I switch to the two-argument BeginWriteConfigModulo. ctlS203T no longer passes &H40 and True either. I only use the short form because I expect its defaults to be 0 and False, the values RTU passes now. I still need to confirm that in the AsyncOp code. A test should show that writing an RTU configuration sends the same data as before, and that the control still loads cleanly in the designer, where OpAsincrona returns Nothing.